The game writes and reads its save file at a path built by gluing the persistent data folder's path directly to "car_game.gd", with no separator. The file therefore ends up next to that folder under a run-together name, not inside it. The save should live inside the platform's persistent data folder, where platform data handling expects it. Every screen that touches the save must agree on that location: stage selection, vehicle garage and destruction race results. Tests should check the real location instead of hiding the problem.

Right now every Serializer.Save and Serializer.Load call for save_game builds its path as Application.persistentDataPath + "car_game.gd". persistentDataPath has no trailing separator, so the result is a sibling file whose name starts with the folder's own last path segment. The comment in stage_selection_manager even states this outright. The code still works in one sense: every call builds the string the same way, so saves and loads find each other. But the file sits outside the directory the game is meant to own.

The test base class hides this. It sets Application.persistentDataPath to folder + "/", so the concatenation happens to land inside the test folder. The tests never exercise the value the game sees at runtime, where there is no trailing slash.

The fix is to put a separator between the folder and the file name at every call site. The path is built inline in many places: Start in stage_selection_manager, the reset and rating handlers there, Start and the purchase, select and start paths in vehicle_switch, and Start and the various coin and retry handlers in destruction_race_ui_manager. I could pull it into one shared helper, and that would prevent this kind of drift. But the code uses the inline concatenation everywhere, so the smallest consistent change is to insert "/" in each string. A forward slash is accepted as a directory separator on the platforms Unity targets, so I use it rather than switching the game code to Path.Combine. What matters most is that every site is changed together. If one save writes to the new path while a load still reads the old one, the load returns null. In stage_selection_manager's Start, the code right after a save reloads the file and branches on null, and vehicle_switch's next, prev, drive, select and start_race do nothing when l_d is null, so a single missed call would show up as lost progress or dead buttons. I also update the stage_selection_manager comment so it describes the file as sitting inside persistentDataPath.

The test fixture needs two changes so it reflects reality. persistentDataPath should be the bare folder, with no trailing "/". The save_path helper should join the folder and file with Path.Combine rather than plain concatenation. That way the helper states the intended location independently of how the game builds it. If any call site still concatenates without a separator, its file lands outside the test folder and the tests notice.

Tests should pin down three things. A fresh start creates car_game.gd inside the data folder, with stage 0,0 unlocked. State changed on one screen, such as coins after a race or a car selected in the garage, is visible when another screen loads. The rating and reset handlers persist their flags to that same file.